Once a `VALVIVIO.IPA.Service.Illustration` namespace exists in the same compilation, this query request file no longer builds. Its references to the `Illustration` entity type now resolve to that namespace instead. The file should compile again and keep referring to the Garantie entity type, with no change in behaviour.

This query file imports `VALVIVIO.IPA.Service.Garantie.Entities` with a using directive at the top of the file. The code sits inside `VALVIVIO.IPA.Service.Garantie.Workflow.Queries`. When C# resolves a simple name like `Illustration`, it first walks outward through the enclosing namespaces and only then looks at the file-level usings. Walking up reaches `VALVIVIO.IPA.Service`, which now contains a namespace called `Illustration`. That namespace wins over `Entities.Illustration`, so the type reference breaks.

I could fully qualify each use or add a type alias. Instead I'm moving the `Entities` using inside the namespace block, with a short comment explaining why. Usings declared there are checked before the outer namespaces, so the type is found first. This is the same fix the BusinessWorkflow files get, so the approach stays consistent. No runtime behaviour changes. The real check is that the project compiles. Other Garantie files that use `Illustration` through a top-level using probably need a look for the same problem.